The chart drawing code has accumulated noise that makes it harder to read and maintain. Both the initial draw and the redraw start and stop a stopwatch whose result is never read or logged. A local that tracks the running width of the additional Y axes is misspelled in two places. Several pixel and value conversions carry explicit casts that look redundant, and one narrows the horizontal range to single precision before it is stored. I want this tidied up with no change to what is drawn, except that the horizontal range should keep its full precision.

Right now DrawChartArea and RedrawChart each create a Stopwatch, start it on entry, and stop it at the end, but nothing reads Elapsed or writes it anywhere. It is leftover instrumentation. Its only effects are an allocation per draw, two lines at the start and one at the end of long methods that a reader has to dismiss, and the System.Diagnostics import. Since the stopwatch is the only reason for that import, I can drop both. If timing is needed again it belongs in a profiler or behind a proper diagnostics switch, not inline in the draw path.

The local `cummulatedWidth` appears in two methods: the one that lays out labels for the additional Y axes and the one that draws their vertical axis lines. Both accumulate each axis's TotalWidth plus a 5 pixel gap. I am renaming it to the correct spelling in both places together, so the two loops still read as the same layout rule that the comment about matching DrawYaxes describes. It is purely local, so nothing outside these methods is affected.

The casts need more care than the rest. In DrawChartArea, `Properties.XMax - Properties.XMin` is cast to float before Math.Max. If XMax and XMin are doubles, which is probably the case, that cast throws away precision, and the result is then widened back into `_xRange` and `_initialXRange`. For large X values, such as timestamps or big sample indices, a float's roughly seven significant digits make the range visibly wrong, and every GetXPos and GetX conversion inherits that error. Dropping the cast keeps the range in double and should give a more accurate scale. I still need to confirm the property types, because if they are integral, Math.Max picks the int overload and the result is only widened on assignment. That is still correct, but the reasoning changes.

The `(double)` casts in GetYPos, GetX and both GetY overloads are only redundant if the other operand is already a double. `_chartHeight / yAxisDetails.Range` is the risky case. If Range were an int, removing the cast would turn the division into integer division, and the Y mapping would collapse to whole pixels per unit, or to zero when the range exceeds the height. Before I remove it I have to check that the Range on the additional-axis details is a double. The same goes for `_xRange` and `_mainYAxisRange`, which are multiplied by an int position before the division. Evaluation is left to right, so once the first multiplication involves a double, the whole expression is in double. I only remove a cast where the declared types make it a no-op.

An alternative would be to keep the casts as explicit documentation. But they suggest that integer arithmetic is a danger at exactly the places where it is not, which is misleading. The float cast in particular is not harmless and should go.

For tests, I want to pin down that GetX and GetY round-trip with GetXPos and GetYPos to within a pixel for the main axis and an additional axis. I also want a case with a large XMin and XMax that differ only slightly, checking that the stored range equals the exact double difference rather than a float-rounded one. Empty or single-value data should still produce a range of 1, so the conversions never divide by zero.